Each typed DataSet in the device code has its own private copy of the helper that nests a child table under a parent, and every typed Add…Row method repeats the same build-and-insert steps. I want that duplication gone so fixes happen in one place, with behaviour unchanged.

Today the Cartridge, Eeprom, Modules and Technique data sets each declare an identical private AddNested. It adds a hidden int column named after the parent's key to the child, then adds a nested DataRelation between the two key columns. Each typed row adder, such as AddEepromRow, AddUnitRow, AddEepromValueRow and AddCartridgeRow, repeats the same four steps: cast NewRow, assign ItemArray, add to Rows, return the row. The generic table base already holds AddKey, so the row helper belongs there as a protected AddRow(params object[]) returning TRow.

AddNested needs the DataSet's Relations, not a table, so it can't live on the table base. I'll make a small internal static class that takes the DataSet as a parameter, rather than introducing a DataSet base class that every data set would have to inherit. Callers keep passing null for the auto-increment key slot in the value array, and because every call passes more than one argument, that null binds as one element of the params array. Tests should check that relation names, the hidden key columns, nesting and row contents stay the same, probably through an XML round trip.